In the templates app service, the field holding the institution templates base path is spelled "Instituation", so the misspelling spreads to every place that reads it. The identifier should be spelled correctly so the code reads cleanly. Behaviour must not change: the directory on disk, still named "Instituation", has to resolve exactly as before, or existing tenant templates become unreachable.

TemplatesAppService has a private readonly field, InstituationTemplatesBasePath. The constructor sets it from the "TemplateDirectory" value in the "Reporting" configuration section, joined with the "Instituation" subfolder. GetCurrentTenantTemplatePath then appends the tenant id, or "host" when there is no tenant. I am renaming the field to InstitutionTemplatesBasePath, which means updating its declaration, the constructor assignment and its use in GetCurrentTenantTemplatePath. This belongs with the other naming cleanups in this pass, such as destinationWordDocument, wopiFile, users and signatureCopy.

The tempting step is to fix the "Instituation" string literal as well. I am deliberately leaving it alone. It names a real folder under the template directory, and renaming it would send path lookups away from existing institution templates unless the folders were migrated too. The field is private, so nothing outside the class should break, but a search for the old name is still worth doing. No new test is strictly needed. If one exists or gets written, it should check that the tenant path still ends in "Instituation/<tenantId>/", and in ".../host/" when there is no tenant.